The optional flag on DecryptS that makes it throw instead of quietly returning an empty string is called `throw_on_error`, which does not fit the project's naming. Callers passing it by name should write `ThrowErrorIfUnreadable` instead, with the method's behaviour unchanged.

DecryptS takes a string and an optional bool, currently `throw_on_error`. If the input is null, it throws "No data to decrypt" when the flag is set and returns "" otherwise. Any other input goes through byte_array_from_string and then to Decrypt with PrivateKey and the flag. Since the bool is optional, callers that want the throwing behaviour probably pass it as a named argument. The snake_case name looks out of place beside the PascalCase identifiers around it, so I'm renaming the parameter to `ThrowErrorIfUnreadable`. I'm also updating the doc comment that refers to the flag by name, so it doesn't go stale.

This is purely a rename. Positional callers are unaffected, but any caller that passes the flag as `throw_on_error:` will stop compiling, so I need to search for those and update them. I'm leaving the byte[] Decrypt overload's parameter name alone for now. A test should call DecryptS(null, ThrowErrorIfUnreadable: true) and expect the exception, and call DecryptS(null) and expect an empty string.